When a floor is shown again, the roof pieces fade in and out unevenly: each tile gets a different alpha. The show animation can also end before the camera is back to normal size or before the roof is fully opaque, and it switches the dark fog off instead of on. All roof pieces should fade together, and showing the floor should fully restore the view.

In both the fade-out block and the ShowFloor coroutine, the loop over `roof` reads `alpha` once from the first tile. It then writes `alpha -= Time.deltaTime * 2` or `alpha += ...` inside the loop. Because the variable changes on every iteration, each later tile is one more step ahead or behind. With many tiles, the last ones jump far past the first. The fix is to compute `alpha - Time.deltaTime * 2` or `alpha + ...` without assigning, so every tile gets the same value each frame. ShowFloor's loop condition uses `&&` with `roof[0].color.a != 1`. That ends the loop as soon as either goal is met, and an exact float comparison may never come true.

I'm switching the condition to `||` with `< 1`. The loop then runs until the camera reaches `normal_size` and the first roof tile is opaque. The zoom stays guarded by its own size check inside the loop. ShowFloor also calls `SetActive(false)` on `darck_fog` when showing the floor, which looks inverted, so it should activate the fog instead. The hide path's fog handling probably needs a look for the matching deactivate. Alpha can overshoot above 1 on the last frame, which is probably harmless. A test should check that all roof tiles share one alpha each frame, and that the coroutine finishes only when both targets are reached.